The rule for "which objects in the scene are blocks" lives in two places that can drift apart. The test class has its own private helper that picks every scene object with a MeshCollider. The "blocks" console command in Program repeats the same filter inline. If one changes and the other doesn't, the tests stop checking what the game actually treats as blocks. I want one shared definition of a block that both the command and the tests use. Console output and every test's results should stay the same.

Right now GameTests has a static Blocks() helper that filters GameObject.scene down to objects whose MeshCollider is not null and returns them as an array. The tests use it a lot. It backs OreSpots(), the checks that the first block is Stone and sits at firstBlock, the count of six blocks after digging, the count of four Untagged blocks, the check that no two blocks share a position, and the Assert.Single check after a partial dig. Meanwhile, the "blocks" branch in Program.Command writes the identical Where clause inline to list each block's tag and position. It is the same rule, written twice.

The fix I want is to make Program the owner of that rule. I'll add a public static Blocks() to Program with exactly the body the test helper has now, so it returns an array. The "blocks" command will iterate over it instead of its own Where. Then I'll delete the test's private helper and have every call site use Program.Blocks(). I considered the other direction, keeping the helper in the tests and ignoring the command. That leaves the duplication in place, and the game code shouldn't depend on test code, so the definition belongs in Program.

The semantics need to stay exactly the same. The command used to enumerate a lazy Where over the scene, and now it will enumerate an array that is built once, up front. The command only writes to the console inside the loop and doesn't change the scene, so the output should be identical. Order is preserved too, since ToArray keeps the scene's order. In the tests, some call sites call Blocks() more than once in a single assertion, such as the Length-versus-Distinct comparison. Each call makes a fresh snapshot, just as before, and nothing changes the scene between the two calls, so the behaviour matches. OreSpots() keeps its Untagged filter and ordering on top of the shared helper.

No new test is strictly needed, because the existing tests already pin the block set down well. They check a single Stone block at firstBlock at start, six blocks after the digs, five ore spots, four Untagged blocks with unique positions after two holes, and a single block after an incomplete dig. If they all still pass through Program.Blocks(), that confirms the shared definition matches the old one. The "blocks" command output could still use a quick manual check.